The scripted "call" command in the game host can only pass arguments that plain type conversion handles, such as numbers, strings and booleans. Many handlers take a GameObject, a component such as a collider, a Vector2 or Vector3 position, or a PointerEventData for touches and drags, so the mini-games and similar input-driven code cannot be driven from test scripts. Calls should accept an object by its scene path and a point given as "x,y" coordinates.

Today the call path finds the method, reads its parameters, and feeds each supplied string through Convert.ChangeType with the invariant culture, falling back to the parameter's default when no argument is given. That works for primitives but fails for anything structured. The mini-game handlers, and probably others, take a GameObject, a collider on the touched object, a position, or a PointerEventData from a touch or drag. None of these can be built from a string by Convert, so those handlers are unreachable from scripts. I'll move the per-argument conversion into a helper, Arg, and keep Convert.ChangeType as its last fallback so existing calls behave as before.

The helper handles two forms. A leading "@" means a scene path. I resolve it with the existing Lookup. If the parameter is a GameObject I pass the object itself. Otherwise I call GetComponent for the parameter's type, using the generic method through reflection because the type is only known at runtime. A comma-separated pair or triple of floats, parsed with the invariant culture, becomes a Vector3 (z defaults to 0), a Vector2, or a PointerEventData with that position. One edge case: a missing component gives null and fails inside the handler, not at parse time. Decimal commas cannot be used because the string is split on commas before parsing. Tests should reach a handler through both an "@path" argument and an "x,y" argument, and check that numeric calls still work.